The login window's handlers use misleading local names: the MainWindow instance is called hisStroke and the registration page is called wallPageWindow. A neighbouring window uses cryptic names such as ac and l. These names should say what they hold, so the window-switching code reads clearly. Behaviour must not change.

In the login window, the login-result branch for case 0 and GuestLoginBtn_Click both create a MainWindow. They store it in a local named hisStroke, show it, then close the login window. SignUpBtn_Click does the same with a UserRegisterPage held in wallPageWindow. It is unclear what these names are meant to mean, and they suggest windows that are not involved. I am renaming them to mainWindow and registerPage. The order stays show first, then Close, because the comment explains that closing first could leave zero open windows and end the application.

The same cleanup applies in the Waitting window. The dispatcher Action ac becomes setBarValue, and the Login local l becomes login. Renaming is enough here. Pulling the repeated show-and-close steps into a helper would change structure beyond what is needed. These are local-only renames, so no callers are affected. A quick manual check that login, guest login and sign-up still open the right window is enough.